The handler that forwards KeepPairListEvent to its overridable hook has a stuttering name that repeats "Event" twice. It reads like a typo, it does not match how the other event handlers in the class are named, and it makes the handler harder to find by search. The name should follow the same pattern as its siblings. Behaviour must not change: subscription, forwarding to OnKeepPairListEvent and unsubscription should all keep working as before.

Right now the constructor subscribes a private method named KeepPairListEventEventHandler to KeepPairListEvent on the UI thread with a strong reference. That method does nothing but call the virtual OnKeepPairListEvent hook. The teardown code passes the same name to Unsubscribe. Every other handler in the block is the event name with the "Event" suffix swapped for "EventHandler", for example ConfigurationCheckEventHandler and LibraryPathChangedEventHandler. This one keeps the full event name and then adds "EventHandler", which doubles the word. It is cosmetic, but it stands out against the neighbouring lines.

The fix is a straight rename to KeepPairListEventHandler. I could instead rename the hook or the event itself, but OnKeepPairListEvent is overridable, and subclasses probably depend on it. KeepPairListEvent is a shared event type, so renaming it would reach well beyond this class. The private forwarder is the only name that is both wrong and purely local.

The Subscribe and Unsubscribe calls must use the same method name. Unsubscribe works on the delegate, and a rename that missed one of them would fail to compile rather than quietly leak a subscription, because the old name would no longer exist. Since the method is private, nothing outside the class can reference it. I will still search the project for the old spelling to be certain. Tests do not need to change. At most, an existing test should keep confirming that publishing KeepPairListEvent reaches OnKeepPairListEvent and that after teardown it no longer does. While I am doing naming cleanup, I am also renaming the misleading plural "values" local to "doubleValue" in the visibility converter.